The NarutoWand cast test no longer matches how the wand plays. Shadow Clone Jutsu's decoys draw Monster 1 away, so when the second Reaper Death Seal is cast afterward it no longer reliably kills Monster 1. The scripted sequence should still prove that the seal kills its target, that the clones spawn a decoy, and that every other spell behaves as before.

Right now the sequence runs like this: Rasengan, two Sage of Six Paths casts, and a turn of 14 for Rasenshuriken to kill Monster 3. Then it turns -14 and casts Reaper Death Seal, expecting "charge returned". Next comes Shadow Clone Jutsu, expecting "spawned PawnDecoy". Only after that does it turn -90 and cast the seal again, expecting "Monster 1 was killed". The spawned decoy probably lures Monster 1 off the line the player faces after the -90 turn, so the seal finds nothing or finds the wrong target. I could re-aim the turn or loosen the expected text, but either would hide what the test means. Instead I move the killing seal ahead of the clones. The clone step has no turn of its own, so the turns stay in the same order: +14, -14, then -90 right after. The seal still lands where it did before. Shadow Clone Jutsu then runs on a field that no longer holds Monster 1, and it only has to report the decoy.

Sage Mode's heal and Flying Raijin stay as they are. I also add a short comment so nobody swaps the two steps back. The test should pin down four things: the first seal returns its charge, the second kills Monster 1, the clones still spawn PawnDecoy, and the later steps still report the same results.